The tutorial script no longer matches the updated pawn and player APIs. It still uses the old one-argument form of SetAllPawnTransparent and passes Pawn.eSkillAni.Active to PlayUseSkillAni, so it fails to compile. The tutorial steps need to build again and behave the same as before.

The tutorial coroutine branches on loopCount. In several branches it calls SetAllPawnTransparent(false) to make every pawn opaque again. In the loopCount == 0 branch it zooms the camera onto listPlayer[0].GetPawn(2) and waits on pawn.PlayUseSkillAni(Pawn.eSkillAni.Active, 2). In the reworked API, SetAllPawnTransparent probably now takes a second argument that names a pawn to exclude or single out. PlayUseSkillAni's first parameter is probably now a target player slot rather than an animation kind. A new ePawnSkillTiming enum holds the Active value, which suggests the old Pawn.eSkillAni enum no longer belongs in that call.

At each SetAllPawnTransparent call site I pass null as the second argument, because the tutorial wants no pawn treated specially. For the skill animation, the enemy being hit is on listPlayer[1], so I pass listPlayer[1].Slot. Player exposes Slot, and this keeps the use-skill animation pointed at the pawn that then takes the hit of 3. Before settling on null, I still need to check what SetAllPawnTransparent does with a null second argument. A test should step through loopCount 0, 3 and 4 and check that the pawns become opaque, the skill animation plays toward player 1, and the yield waits for the returned duration.